In the montage clip-rendering code, the local flag that decides whether a part gets the watermark overlay is named mark1. The name doesn't say what the flag means and reads like a numbered leftover. Give it a name that says a watermark is being added to this part, so the logic is easier to follow. Behaviour must stay exactly the same.

Right now mark1 holds s.Watermark && !clip.Watermarked. It is true when the settings ask for a watermark and the clip does not already carry one. The flag is used in two places. If it is true, the watermark file mark!.File becomes an extra input. If it is false, the simple path is taken, mapping 0:v:0 with -vf. Otherwise the overlay goes through the shared -filter_complex graph. The name mark1 hides all of this, and it sits close to mark, the watermark object, which makes it easy to mix the two up. I'm renaming it addMark because that states the decision directly and stays short and local.

This is a pure rename. The condition, the extra input and the choice between -vf and -filter_complex stay as they are. I need to change every use inside this method, and I should probably search the rest of the method for any other use of mark1 I might miss. No test should change. The existing rendering tests should pass unchanged, because the command line they build is identical.